The lockset integration worker code still lives under the old SyleLio root namespace, while the product is now ProtectorNet. Every namespace and reference should sit under ProtectorNet so the code matches the rest of the codebase and keeps compiling once the shared libraries are renamed.

This file declares the Processing namespace under SyleLio.Lockset.IntegrationWorker. It imports SyleLio.Lockset.Abstract, its Events sub-namespace and IntegrationEngine.Events to resolve ILocksetEventNormalizer by IntegrationKey and produce CanonicalEvents. Its own namespace is imported elsewhere: the service registration code and the event source host and runner job pull in IntegrationWorker.Processing. The rename therefore has to land in all of these places together, or the usings stop resolving.

I am doing a straight textual swap of the SyleLio prefix for ProtectorNet and leaving the rest of each namespace path alone. That keeps the sub-namespaces such as Lockset.Abstract.Events, IntegrationEngine.Events and IntegrationWorker.Processing the same under the new root, so type names and logic stay untouched. Aliases or global usings would only hide the old name. Still to check are any string-based type names, reflection lookups or config keys that might carry the old prefix, plus project root namespace settings. The build itself is the main test. The existing processing tests should pass unchanged once their usings are updated too.